TableResizeForm no longer builds because the members it relies on have been renamed. The base form's centering fields and the TableCreatorForm helper that checks for table overlap both have new names. The form should compile again and behave exactly as it did before.

TableResizeForm sets its initial placement to centered through m_verticalPosition and m_horizontalPosition on ModelessFormBase. While validating a range it calls TableCreatorForm.OverlapsExistingTable, passing the active sheet, m_tableView, the first parsed range and the two ref flags. ModelessFormBase now exposes these fields as verticalAnchor and horizontalAnchor, and the overlap helper is now named IntersectsTable. So the old references probably no longer resolve. I only need to point to the new names, with the same values and the same argument list. I will not add aliases or wrappers, because related code is being moved to the new names in the same way, for example UsingSpread becoming OwnerSpread.

I should check that IntersectsTable keeps the old signature and its meaning: it returns true when the range overlaps some table other than this one, and it sets msgFlag and isOverlap. The isOutOfArea branch depends on that. A test should resize a table onto a range that overlaps another table and confirm it is rejected, resize it within its own area and confirm it is accepted, and confirm the form still opens centered.